Deleting mail through the IMAP service fails with an exception whenever a search response contains no unique mail IDs. An empty search result is normal and should not abort the whole deletion run. Empty responses should be passed over quietly. Each deletion result built for a mail wrapper should also say which folder it came from, so callers can tell where messages were removed.

Today `IterateThroughUniqueIds` calls `Last()` on `response.UniqueMailIds`, and that throws `InvalidOperationException` when the collection is empty. The collection-wide loop over `searchResponseCollection` reads `response.UniqueMailIds[0].MailFolder` to choose the folder, so an empty list throws there too. Both paths assume every search response has at least one ID, and that is not true. In `IterateThroughUniqueIds` I switch to `LastOrDefault()`, so `lastItem` becomes null for an empty list. I still need to check that the rest of that method handles a null `lastItem` and that the result is simply null. An explicit count check would also work. In the `ForEach` lambda I return early when `Count == 0`, which skips that response instead of guessing a folder. The `cancelToken` check after the add is skipped for that response as well, which is harmless.

Separately, in the mail-wrapper path, the response from `CreateDeletionResponse` has no folder name. I set `FolderName` from `mailfolder.Name`, casting to `ImapDeleteResponse`. That assumes the returned object really is that type, so it needs a look. Tests should cover an empty `UniqueMailIds` on both paths, with no exception and no entry added. They should also check that `FolderName` matches the folder after a wrapper deletion.